The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver. The business-rule source file that checks zone switch-leg control-type compatibility and fixture assignment still declares Belridor.Torlanor.DomainObjects.BusinessRules. It also imports Torlanor namespaces and writes Torlanor out in full in several type references and in one doc comment. Once the rest of the domain-object code is declared under Gulliver, this file will not resolve its dependencies and will sit in the wrong namespace. Every reference in it should point at the Gulliver names, and its behaviour should not change.

This file holds business rules in Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in the Torlanor infrastructure namespaces: BusinessRuleFramework, CommandFramework, Configuration, DomainObjectFramework and I18N. It also pulls in DomainObjects.Commands, CoreInfrastructure, and the InfoObjects ModelInfo and ReferenceInfo namespaces. Beyond the using directives, the root name appears in full in a few places. The switch-leg compatibility check calls Belridor.Torlanor.InfoObjects.ReferenceInfo.LoadTypeReference.Instance.GetControlTypeForGivenLoadType, once for the first leg and once per leg in the loop. The update-fixture path tests NewFixtureObject against Belridor.Torlanor.DomainObjects.Fixture and casts to it. The property-value path casts propertyValue to that same fully qualified Fixture.

The need comes from the rename. The sibling business-rule files, such as LastLinkCanNotBeDeleted and MaxDMXOnStandAloneQSLink, and the domain objects such as ChromaZone are all being moved under Belridor.Gulliver. If this file is left alone, its usings and fully qualified names point at namespaces that no longer exist, and the build breaks. Every occurrence of Torlanor has to become Gulliver: the usings, the namespace declaration, the six fully qualified code references and the cref in the MR-188844 doc comment. I leave unchanged the rest of the comment, which explains why ZoneHasCompatibleSwitchLegs became a function rather than a static field.

I could swap the fully qualified Fixture and LoadTypeReference references for short names, since the usings already cover those namespaces. I keep the full qualification. Fixture is written out on purpose, probably because it clashes with a DomainObjectFramework type, and the existing comment next to it talks about DomainObjectFramework.Fixture versus FixtureGroup. Dropping the qualifier could bind to the wrong type or make the name ambiguous. A one-for-one text substitution is the smallest and safest edit. It keeps the diff readable as a pure rename.

Edge cases come down to mistakes in the rename itself. A leftover Torlanor anywhere in the file will fail to compile or, worse, resolve to a stale type if an old assembly is still referenced. The cref in the doc comment only triggers a documentation warning, but it should still point at Belridor.Gulliver.DomainObjects.DomainObjectFactory. That comment warns about reflection lookups such as typeof(AssignItemCommand) failing with "Cannot find type". Anything that looks types up by namespace string, such as factory registration, serialization or configuration, probably needs a look so it matches the new root.

The other files change with this one, and some projects outside this one reference these types. The other business rules and domain objects are being moved the same way. Some files, like ChromaZone, also drop usings that no longer resolve. In this file every import seems to have a Gulliver counterpart, so none should go away, but I'll confirm that when it builds. Project files, assembly names, and any strings or resource keys that embed the old namespace probably need the same treatment and should be searched for.

For testing, behaviour must stay the same. The existing rule tests should pass unchanged apart from their own namespace updates. One case should cover legs with control types A, A, B, which must return false at the third leg. Another should check that clearing the assigned fixture passes. A third should check that a non-Fixture property value still throws InvalidCastException. A reflection check that the rule types live under Belridor.Gulliver.DomainObjects.BusinessRules would catch any missed declaration.